ColliderChecker sometimes reports collider1 as not touching collider2 even though they overlap. This happens when another collider, trigger or not, also overlaps collider1 and gets reported first. The target object should show whenever the two colliders overlap, no matter what else is touching.

Right now the check calls collider1.Overlap with a filter that includes triggers and a one-element Collider2D array. It then treats the pair as touching only when results[0] is collider2. Overlap fills a fixed array only up to its length, so with several overlapping colliders only one gets stored, and which one is not under my control. If collider2 is not the one stored, isTouching comes out false even though the colliders overlap.

I could enlarge the array, but any fixed size can still fall short. The List<Collider2D> overload of Overlap takes every result, and results.Contains(collider2) then checks for collider2 wherever it lands. The list is allocated on each check, which probably costs little at this polling rate. The comment above the buffer should be updated to match. A test should place a third collider overlapping collider1 alongside collider2 and confirm the target still shows. It should also confirm the target hides again once collider2 moves away.